Three test classes (map, play and level-popup tests) each carry their own copy of the code that writes a save folder's PlayerPrefs.json and of the helper that reads a saved pref back. The wanted outcome is one shared way to do both, so the copies cannot drift apart and new tests can reuse it.

Today the shared Player helper only creates an empty save folder through NewSave(). MapTests, PlayTests and LevelPopupTests each build a dictionary of prefs, serialize it with System.Text.Json into PlayerPrefs.json in that folder, and return the path. Each also defines a private static Pref(save, key) that parses the file and returns the property's JSON text through ToString(). The copies differ only in layout and in whether System.Text.Json is fully qualified.

I'm putting both into Player. One is an overload of NewSave that takes an IDictionary<string, object> and writes the file. The other is a public Pref that reads one key back. I'm adding the System.Collections.Generic and System.Text.Json usings there. Each class keeps its own Save builder, because the seeded prefs differ per class. Those builders now just return Player.NewSave(d), and every assertion that reads a saved pref calls Player.Pref. Behaviour has to stay the same. ToString on a string element gives the raw text, and on a number it gives the literal, so comparisons like "40" and "\"locked\":false" keep working. The existing assertions already pin this down. Once the copies are gone, the File and Path usings in the test files probably need a look.